The exchange panel compares the login status to a bare literal 1 in two places: the Update gate that holds the screen in Init, and the Init state's logged-out check. Readers have to guess what 1 means. These checks should name the established-login state so their intent is clear and matches the rest of the UI.

Right now ExchangePanel keeps itself in ExchangeStatusInit unless LoginStatus equals 1, the robot's connState is true and the team's station reports is_online as non-zero. ExchangeStatusInit.DoUpdate also tests LoginStatus against 1 before it sets the "Exchange_ClientLogOut" label and the h_unable sprite. The literal carries the whole meaning of "logged in". The same comparison appears across RemoteExchange, BattlePanel and BattleMessage, and those places are switching to the named LoginState.ESTABLISHED, so this panel should use the same name. MaskManager already compares against a different enum, LoginStatusEnum.LOGIN. Adopting that one here would be just as readable, but it would leave this panel inconsistent with the neighbouring exchange code, so I'll follow the LoginState form those files use.

The change should not alter behaviour, as long as ESTABLISHED casts to 1. I still need to confirm that value in the enum's definition. The connState and is_online checks stay as they are. Any test should check that the panel stays in Init and shows the logged-out text whenever LoginStatus is anything other than the established value, and leaves Init when all three conditions hold.